In the level editor, loading a level that has no tutorial leaves the Tutorial toggle on if the level loaded before it had one. Saving character levels also throws when a level field holds text that is not a number. Loading should always reflect the file, and a bad number entry should not break the save.

When a level loads, the second line of the file is split on commas. The first value fills the skin, the second marks the tutorial, and the third fills the energy cost. The tutorial value only ever turns the toggle on: if it is "1" we set isOn, and otherwise we do nothing. So loading a non-tutorial level after a tutorial one keeps the old state. The fix is to assign the comparison result directly, so "1" means on and anything else means off. Resetting the toggle inside ResetAll would not be enough on its own, because a load can happen without a reset first. A test should load level "1" and check the toggle is on, then reset, load "ed" and check it is off.

When saving characters, for each checked slot in usedChars from index 1 to 5 we call int.Parse on the matching characterLevels text. Empty or non-numeric input throws and SaveCharacters is never reached. I'll switch to TryParse, skip the bad entry and keep the existing charLvl, so the other characters still save. The enemy energy field has the same int.Parse problem and needs the same guard.